Each time the sync path property is set, every sync event (upload, download, delete, rename) starts being handled one more time. After the path has been set twice, every sync event runs twice, and a third time makes it three. This causes duplicate work and duplicate UI updates. Setting the sync path any number of times should leave exactly one handler for each of the four sync events.

Today the SyncPath setter stores the value, raises the property change and passes the path on to ServerHelper.ClientManager.SyncDirectory. It then subscribes SyncDirectory_SyncUpload, SyncDirectory_SyncDownload, SyncDirectory_SyncDelete and SyncDirectory_SyncRename with +=. Nothing ever unsubscribes them, so each assignment stacks another copy of each handler. A guard flag would also work, but it adds state that could drift from the real subscriptions. Instead I unsubscribe each handler with -= just before subscribing it again. Removing a handler that is not attached does nothing, so the first assignment behaves as it does now. Every later assignment ends with exactly one subscription per event. This only holds while SyncDirectory is the same object each time. If it gets replaced, the old instance keeps its handlers, and that probably needs a separate look.

I also drop the two unused Mvvm Message/Messenger usings while I'm in the file. A test should set SyncPath two or more times, raise each of the four SyncDirectory events once, and assert that each matching handler runs exactly once.